Under Mono, the kiosk startup test turns off every plug-in whose types it cannot load. Only four plug-ins really start, so most shipped plug-ins never go through real startup. Every shipped plug-in except the developer console should load and start in the test. The test should also assert exactly that set.

Right now the Kiosk fixture probes each plug-in assembly with a Loadable check. The check asks Registrations.LoadableTypes whether any type is assignable to IScoPlugin, and it disables the plug-in when that probe finds none or throws. The test only asserts that the enabled plug-ins are a superset of four known names. So the camera and device-console plug-ins have to be wired by hand in the plugin tests. PluginManager uses the same IsAssignableFrom filter, and on these WPF-heavy assemblies that check probably drags in types Mono cannot resolve. Checking t.GetInterfaces().Contains(typeof(IScoPlugin)) in PluginManager should avoid that. The developer console is still a real problem: its bulb view model holds a WPF Color, so the container cannot be built. That one stays off, by name.

Once that is in place, I drop the Loadable probe and disable only SelfCheckout.DeveloperConsole. The assertion becomes an exact, ordered equality between the shipped Config.xml plug-ins minus the console and kiosk.Plugins. That pins down the new behaviour and catches any plug-in silently dropping out. The Startup test framework attribute also has to be declared in SelfCheckout.Plugins.Tests, so that its Nancy scan stays restricted there too.